Dyno samples carry only a few named aux channels, so the full set of eight analog inputs cannot be logged or plotted. Wheel power is one lumped number, with the drum-inertia share and the load-cell share not available separately. Expose both breakdowns per sample.

Today the dyno sample classes carry a handful of scalar fields, aux2 and aux3 among them, plus a single wheel-power result. Power and Torque are already used per load cell, but the wheel power is computed as (angular acceleration × drum inertia + load-cell torque) × roller RPM, so the inertia contribution and the measured load-cell contribution are summed and then lost. I plan to add an eight-element aux array to both the raw and the processed sample. The raw sample also gets a dictionary of RPM frequency channels keyed "RPM1" to "RPM4", and separate drag and measured Power/Torque fields. The processing code then fills the drag terms (dragHP1 and so on) alongside loadCellHP and copies aux across.

I keep the old scalar aux fields so existing consumers still compile. Copying aux shares the array reference instead of cloning it. That is probably fine if a fresh array is allocated per sample, but it needs a look. A test should check that drag plus measured equals the existing total, that drag is zero when acceleration is zero, and that the function-index-1 case uses roller 1 for both brakes.